When the player dies in level_02 and walks back up to the punker boss, the boss's health hearts are not shown correctly again. Returning after a death should show the same three hearts as the first encounter, with no leftover or extra heart UI.

OnShowBossLives in the hearts UI builds hearts for msg.totalNumLives. Before building, it does nothing with the hearts from an earlier call. So when the boss encounter starts again after a death, the old hearts probably stay in _currentHearts and under the holder, and new ones are spawned alongside them. I plan to pool the active hearts and clear _currentHearts at the start of the handler. Reusing the pooled hearts, rather than destroying them and creating fresh ones, should give back the same BossHeartUI objects. The heart's return animation starts a DOScale on a transform that may still have a tween running from the earlier encounter. I should DOKill that transform first so the two tweens don't fight over the scale.

The test walks up to the punker, grabs the hearts, and dies once to the legs. It then walks back and checks that there are still exactly three hearts and that they are the same instances as the first time.